When I look up the branches that apply to a discount code, I also get branches belonging to other codes that merely contain it. For example, code "1" also brings in branches for "10" and "21". The lookup should return only the branches assigned to exactly the requested code, so that discounts are not shown or applied at the wrong branches.

ObtenerSucursalesConDescuento builds a raw SQL query against SOLTENIX.DescuentosSucursales. It filters CodDescuento with LIKE '%' + @pCodigo + '%', which is a substring match. Any code containing the requested text matches, so "1" pulls in rows for "10", "21" and similar codes. The value is already passed as the SqlParameter pCodigo, so the fix is to compare with equality, CodDescuento = @pCodigo, and keep the parameter. I'll also update the comment above the query to describe an exact match. Trimming or narrowing the wildcard pattern would still leave prefix or suffix collisions, so plain equality is the right fit.

Exact matching has edge cases to check. If stored codes can carry trailing spaces, SQL Server's = ignores those. Case sensitivity depends on the column's collation. Callers that relied on partial matches probably need a look. A test should show that asking for "1" returns only rows whose code is exactly "1", not "10" or "21", and that an unknown code returns an empty list.